Point entities do not yet take part in the database round trip that lines, arcs and splines are being given. A point cannot be written into the part, nor can an existing stored point be loaded back with its position. That should work both ways, as it does for the other geometry.

The base Geometry class is getting a per-entity path. Its Commit(ent*) writes colour, level, line and pen style, point style, selection and blanking. It then either updates the stored record through write_ent or adds a new one through add_ent. Its LoadDefaults(ent*) reads those same attributes back. Each subclass has to fill in its own kind and coordinates before calling the base. The point class only overrides ToString, so a point would reach the base with no kind set and no position. I'll override Commit to set kind to ent_kind.POINT and convert Data into p1, then defer to base. LoadDefaults calls base first and rebuilds Data from p1, the same pattern as the line wrapper.

The using for Dorriria.Geometry comes out here, as it does in the arc file. That probably avoids a clash with the Geometry base class name, but the imports still need a check. A test should commit a new point, reload it by ID, and confirm the coordinates and attributes match. Committing again on a valid wrapper should update the record, not add a second one.